When reading a specific column with hidden columns excluded, a numeric column number counts visible columns only: if B is hidden, 2 means sheet column C. Setup and run each do this mapping with their own copy of the logic, and the two copies are not quite the same. For a column number of 0 when column A is hidden, setup picks sheet column 1 while run keeps 0, so one configuration can read different columns at setup and at run time. Setup and run should always resolve the column the same way, and future fixes should only need to be made once.

There are two copies of the visible-column mapping. In the setup path, once `userData.read.includeHidden` is false, `Int32.TryParse` runs on `col_no` and the code walks columns from 1 up to `Math.Pow(2, 14)`. It counts each column whose `Hidden` is false into `r`, then checks `r == index` after the count on every pass, visible or hidden. The run path, under `ExcelReadOption.Specific`, takes the result of `rpaCommand.ReplaceText(selector.col_no)`. It folds the check into `Hidden == false && ++r == index`, so it only matches on a visible column. For positive indexes the two agree, because the count first reaches `index` on a visible column and the loop stops there. They split on 0. With column A hidden, `r` is still 0 after the first column, so setup returns "1" and run never matches. The old setup comment says index 0 never matches, and that is wrong in exactly this case.

I want one private static helper that takes the worksheet and the raw string and returns the sheet column number as a string, or the input unchanged. Setup and run will both call it. I am keeping the setup semantics, check after counting, because that is the behaviour configurations are built against. Returning early from the helper replaces the `colFinal` assignment and `break`. The caller still assigns `colFinal` first, then overwrites it only when hidden columns are excluded, so the include-hidden path is untouched.

For edge cases, a column letter such as "C" fails `TryParse` and comes back as given. A negative number never equals `r`, so the scan runs to the end and returns the input. I am rewriting the comment so it only claims that negatives fall through. Index 0 behaves as it does at setup today: "1" when column A is hidden, "0" otherwise. This is a behaviour change for the run path in that one case, so I will state it honestly. The loop still fetches `worksheet.Columns[i]` one column at a time, so cost is unchanged.

A test should pin these cases in both paths: B hidden with 2 gives "3"; a letter passes through; -1 passes through; 0 with A hidden gives "1", and with A visible stays "0". It should also confirm that with `includeHidden` true the value is left alone.